In GridScroll, the code that works out the last page index from the exam count and the exams per screen uses the throwaway names `aux` and `aux2`. A reader has to decode the arithmetic to see what they hold. The names should say what each value means, and the paging result must stay exactly the same.

The page calculation divides `nExams` by `maxExamsPerScreen` in two ways. One is a float division, `aux`, which gives how many screens the exams fill, fractions included. The other is an integer division, `aux2`, which gives the number of completely full screens. If the float result has a leftover fraction, `nPages` takes the full-screen count. Otherwise it takes one less, so it always holds the last zero-based page index, as the comment's examples describe. The logic is correct, but `aux` and `aux2` hide what each value is. I'll rename them to `screens` and `fullScreens`.

I'll also drop the cast on `maxExamsPerScreen`. Once `nExams` is cast to float, the other operand is promoted anyway, so the result is identical. I'm keeping the float-versus-int comparison rather than switching to a modulo check, because the goal is clarity, not different behaviour. A test should check that 10 exams at 4 per screen still gives 2, and 8 at 4 gives 1.